Two bugs in the kernel bridge need fixing. Marshalling the search path into a native array sizes each slot as an int, which is too small for pointers on 64-bit builds and can corrupt memory. And after a design is renamed, the follow-up notification uses the old design name instead of the new one.

When the search path is converted to a native char** array, the code calls NativeKernelBridge.calloc with searchPath.Length + 1 elements of sizeof(int). That is 4 bytes per slot, but each slot holds a char*, which is 8 bytes on 64-bit. Writing pointers through `move` then runs past the allocation, and the null terminator can land outside it. The element size should be sizeof(char*). It probably needs a cast to uint to match calloc's parameter type, which I still need to check. I don't want to hardcode 8. Deriving the size from the pointer type keeps it right on either bitness.

In the rename path, after a zero result the code calls Module1.kmi(GetDesign(designName)). The old name should no longer resolve once the rename succeeds, so the lookup must use newName. For tests, I want a multi-entry search path to round-trip on a 64-bit process. I also want a rename to notify kmi with the design found under its new name.